The zoom handlers in the project views, and similar code in the task grid control, carry casts that convert a value to the type it already has. They add noise, draw redundant-cast warnings, and hide the real types. Tidy them without changing how zooming behaves.

In zoomOutAction_Execute and zoomInAction_Execute I read ganttChart.Timeline, cast it to GGanttTimeline, and then step TimescaleZoom by one: up to zoom out, down to zoom in, since a higher value means a coarser scale. The Timeline property is probably already typed as GGanttTimeline, which makes the explicit cast a no-op. I'll confirm its declared type before dropping the cast. I'll keep the local variable and the read-modify-write on TimescaleZoom so the direction and the step of one stay exactly as they are. The early return in the zoom-out handler also stays untouched.

I'll make the same clean-up where an int index is cast to int in UpdateItemIcons. This is purely cosmetic, so nothing else needs to change. There is no new edge case, because the value and the runtime type are the same either way. Any test should still show that zooming in lowers TimescaleZoom by one and zooming out raises it by one.